The header written when an arbitrary waveform is saved to a file has its unit values swapped. For both the X and the Y axis, the line labelled by CrtFileHeader03 shows the file-format unit name, and the line labelled by CrtFileHeader04 shows the unit currently selected in the editor. Each value should sit under its own label, so that the saved header reads correctly and matches what the loader and users expect.

In the header-building code, each axis gets two unit lines. The CrtFileHeader03 line currently appends FileUnitsX[(int)m_ArbSetting.UnitTypeX], and the CrtFileHeader04 line appends m_ArbSetting.CurrentUnitX. The Y block repeats the same pattern with FileUnitsY, UnitTypeY and CurrentUnitY. The two values are in the wrong places. I take the meaning of each label to be that CrtFileHeader03 expects the current display unit and CrtFileHeader04 expects the file unit type. I still want to check the resource strings to confirm that. The fix is only to swap the two value expressions in both the X and Y blocks. The tab padding stays tied to each label: three tabs after CrtFileHeader03 and two after CrtFileHeader04. The range line built from DataToUnit with the redundant TrimEnd('0') calls is not touched.

Anything that parses these header lines back in probably needs a look, because it may be relying on the swapped order. Files saved before this fix will carry the old order. A test should save a waveform, with the menu and file dialog driven from the test harness, then read the file back. It should check that the CrtFileHeader03 line contains CurrentUnitX or CurrentUnitY, and that the CrtFileHeader04 line contains the matching FileUnits entry. It should cover both axes and use a unit selection where the two strings differ, so a swap cannot go unnoticed.